UIUpdateCarInterface no longer compiles against the reworked generated table and protocol code. It imports namespaces that have changed shape, and it qualifies the main-unit config type through the table namespace. The car upgrade screen needs to build again with its level-summing behaviour unchanged.

Today the file imports the table namespace and the zenvodor.protocol.c2ss and ss2c namespaces. In the loop over the five main units it names the config type as table.DataConfigMainUnitInfo. That loop fetches each unit's config through DataConfigMainUnit.Singleton().getMainUnitConfigInfo and adds its Level to the sum. The generated code has probably been reorganised. c2ss and ss2c now look like types whose nested message classes are reached with using static. DataConfigMainUnitInfo probably no longer sits in a table namespace. Related files are moving to renamed types such as DataUserCarPort and GameSceneGreenHand_0, and to explicit ulong casts, so this is a project-wide catch-up.

The simplest fix is to drop the table import and the qualifier and switch the protocol imports to using static. I am not aliasing the old names, because the other files take the new names directly. I still need to check that DataConfigMainUnitInfo resolves with no ambiguity between the static imports. I also need to check that Level still casts to int. A good check is that the summed main-unit level for a car with five units matches what the screen showed before.